The BD's tax calculation does not calculate anything. The action copies the goods item's existing tax rows into the result and leaves their bases and sums untouched. Run over a whole declaration, it changes nothing at all. Users enter duty, excise and VAT rates on a goods item and expect the bases and sums to be filled in from the customs value. VAT should include duty and excise. Rows whose base was entered by hand should keep that base. For a whole declaration, every item's tax rows should be recalculated and the document marked as changed so it can be saved.

Today RunAction just wraps Good.Taxes, or an empty array when there is no Good, in a TaxesList. The comment explains why: the tariff rules are not in the repository. Even so, the rows already carry everything a simple calculation needs. MTipas gives the kind of measure (A.. duty, 1.. excise, B.. VAT), MNorma gives the rate, MPagrNo marks a hand-entered base, and CalculateDutyTax exists on the row. So I can calculate from the entered measures without the tariff data.

In my calculation the customs value is box 42 times the box 23 rate, treating a zero rate as 1 and rounding to two places with halves rounded away from zero. I go through the non-VAT rows first. Unless MPagrNo is set, a duty row's MPagr becomes that value. Excise rows (MTipas starting with "1") keep their entered base. Each row then runs CalculateDutyTax, and its MSuma is added to a running total. VAT rows come second, with a base of value plus that total unless the base is hand-entered. Ordering matters here, so I process VAT last instead of in row order. A null MTipas is treated as an empty string. Document may be null when only Good is set, so I read the rate through null propagation.

When Good is set, I return the recalculated rows as ResultData. Otherwise I loop over Document.Goods, replace each item's Taxes with the recalculated rows, call CalculateTotals and set Document.IsChanged. The document side separately gains a DeleteTaxes goods operation that clears every item's taxes. A test should check duty on the converted value, excise on its own base, VAT on value plus duty plus excise, and that a hand-entered base survives. It should also check that the sums persist after saving and disappear after DeleteTaxes.